The FPA128M panels check whether the active channel's receive module is an FPA128M before they refresh or send receiver commands. Each file spells that enum member differently: this one uses WF1_MOD_FPA128M, and elsewhere the code uses WF1_PA_FPA_128M, FPA128M, or WF1_MODULE_TYPE_FPA128M. The FPR8 and signal-mode members are also inconsistent. The module-type enum is now being settled on a single naming scheme. Every guard in this panel needs to compare against that one FPA128M member so the project builds and the checks still gate the FPA128M-only behaviour correctly.

This panel has several handlers, and each one starts with the same guard. If the active physical channel's SettingRX.ModuleType is not the FPA128M value of WF1_MODULE_TYPE, the handler returns. Only after that guard does it cast SettingRX to ivSettingFPA128M or go on to the ivF1CommandProcessor. The guard therefore does two jobs. It keeps the cast from throwing, and it stops a panel that is still visible from sending FPA128M receiver commands to a channel driven by another module. Every handler here spells the member WF1_MOD_FPA128M.

The problem is naming, not logic. The FPA128M member is written four different ways across sibling files: WF1_MOD_FPA128M here, WF1_PA_FPA_128M in the iterative-filter panel, plain FPA128M in the gates grid, and WF1_MODULE_TYPE_FPA128M in the interface panel. The enum is being unified so that members follow the form WF1_MODULE_<NAME>. The FPR8 member becomes WF1_MODULE_FPR8, and signal-mode members take a WF1_FPA128M_SIGNAL_MODE_ prefix. Once the enum carries only WF1_MODULE_FPA128M, the old spelling here no longer compiles.

I could keep aliases in the enum for each legacy spelling and leave this file alone. I would rather not. Aliases would keep four names alive for one value, and this kind of scattered naming is what invites mismatches. A straight rename of every comparison to WF1_MODULE_FPA128M keeps the guard's meaning exactly as it is: the same inequality and the same early return. No control flow changes. That is the property I care about, because every cast after the guards depends on them being correct.

Edge cases are few, since this is a mechanical rename. I need to catch every occurrence, including the one in the handler whose indentation is slightly off, so none is left referring to a name that no longer exists. The comments about FPA128M-only behaviour stay true as written. Other files in the same sweep need the matching rename, including the switch on m_rx.ModuleType and the signal-mode and gate-polarity members. Those other edits also rename some signal-mode and polarity cases in ways that do more than re-prefix the name, for example case labels that become RECTIFIED_* or LOGARITHMIC_*, and an RF check that now compares against RECTIFIED_NEGATIVE. That mapping still needs a look to confirm it matches the underlying numeric values. I also need to search the rest of the project for remaining uses of the old spellings.

For testing, the main guarantee is that the project compiles against the unified enum. Beyond that, a test should set an active channel whose receive module is something other than FPA128M, invoke each handler, and confirm that no command reaches the processor and no cast exception is raised. A second test should set an FPA128M channel and confirm the commands still go out as they did before. Together these pin down that the rename left the gating behaviour intact.